The comment on `PlanningId` in `HeuresChantier` says it points to a badge clock-in (`PlanningEvent`). Imports now deduplicate against planning entries (`Planning`), so the comment misleads anyone reading the model. It should describe what the identifier actually refers to.

In `HeuresChantier`, `PlanningId` is a nullable int, and its comment says it links to a badge clock-in record, `PlanningEvent`, for deduplicating imports. The import flow is being moved so that site hours come from planning entries rather than badge events, which probably happens in files other than this one. After that, this id holds a `Planning` key, so the old comment would send a reader looking in the wrong table. I'm keeping the property name and its `int?` type and only rewording the comment. Renaming the property would touch persistence and every caller for no real benefit.

The importer, and any query that matches on `PlanningId`, still need checking to confirm they now look up `Planning` ids. Rows imported earlier with event ids could then collide with or miss the new ids, so existing data may need attention. A test should confirm that importing the same planning entry twice creates only one `HeuresChantier` row.